Closing a tab with its close button throws under Mono. The removed tab is selected and still holds the focus on its close button. The tests never catch this because they call the close handler directly rather than clicking. Closing tabs should work under Mono, and the tests should exercise the real click path, including the focus.

The tests currently close a tab by calling `Main.butCloseClick(Nothing, EventArgs.Empty)`. That skips what a real click does: the button takes the focus first. Under Mono, removing the selected tab while the focus sits on a control inside it throws. So the direct call hides the bug. The fix in `MainForm` is to move the focus to `tabControl` before any tab is removed. That goes in `butCloseClick` and also in the other branch that removes run tabs. There I add a focus call before `TabPages.Remove(Tab)`.

For the tests I want a shared helper in `Program`, `ClickClose`. It finds the selected tab's close button by its looked-up name, `StringLookup.GetText(-2120333379)`, focuses it, then calls `PerformClick`. That reproduces the focus state, unlike calling the handler. `ResultTests` and `UnsavedTabTests` then pass `AddressOf ClickClose` to `Ui.Answering`. They should check the tab count after the No answer, and the message and tab counts after the Yes answer.